When a customer is opened for editing from the customer list, the edit dialog shows the tax code but does not get its numeric ID. The dialog saves that ID, so saving can store a wrong or empty tax code. Editing should keep the customer's tax code.

Today the edit handler copies the selected row's values into the dialog. For the tax code it sets only frm.strTaxCodeID, from the "TaxCode" cell, and that cell holds the code's name. The dialog saves frm.intTaxCodeID, which the handler never fills, so an unchanged save probably writes whatever default the dialog holds. The list has no ID column for the tax code, but dsDetails.Tables(4) holds the tax codes with both TaxCode and TaxCodeID. I can build a DataView over that table sorted on TaxCode and use Find with the name to get the ID. That avoids a server round trip and does not change how the list is built. I still need to check that table index 4 really is the tax code table.

If the name is not found, for example a blank or deleted code, Find returns a negative index. In that case I leave intTaxCodeID untouched rather than throwing. Find also needs an exact match on the sort key, so stray spaces in the names would stop the lookup from matching. A test should open a customer with a known tax code, save without changes and check that the stored TaxCodeID stays the same. A second test should cover a code that cannot be found.